The shared helpers used across the CloudStorage wrappers have one-letter names. Examples are CollectionUtil.n for the timed wait and ByteEncoder.e/v for charset decode and encode. Call sites like the Sharefile sync-wait loop and the string/byte property accessors are hard to read and review. Give these helpers descriptive names so their purpose is clear at each use.

In this wrapper the synchronous bridge polls the finished flag with CollectionUtil.n(syncObj, 10). The string property getter and setter convert to and from the shared byte buffer with ByteEncoder.e and ByteEncoder.v, using the component's charset from CharsetHolder.C(). The comments around these calls already explain the behaviour the names hide: a poll in 10 ms steps that can spin forever if the target context is blocked, and a decode and encode that share one buffer. I am renaming the helpers to WaitAsync, GetString and ToBytes rather than adding wrappers beside the old names, so the terse names do not linger as a second spelling.

This is a rename only. Arguments, the 10 ms interval, the charset source and the exception wrapping into CloudStorageSharefileException stay the same. The renamed helpers have to change at every call site together: the Azure blob wrapper, the event-args Text getters, the QUIC code that uses D and j, the stream code, the reader setup that uses r, and the poll-state and session checks that use i. If any site is missed, the build fails. A test should still pin down that setting the string property and reading it back round-trips through the same bytes under one charset.